If Steam's "Verify integrity" restores the original CPK while an earlier translation is still recorded as installed, reinstalling the translation fails. Reinstalling in that state should work: the old backup should be set aside and the translation applied fresh. Uninstalling afterwards should still leave the original CPK untouched.

When installing, Motor walks the pending CPKs. If a `deshacer.json` already sits in the backup folder, it calls `Cpk.Restaurar` to undo the previous version before applying the new one. After Steam verifies integrity, the CPK on disk is already the original, so that undo step no longer matches the file. It throws `InvalidDataException` and the whole install aborts. I don't want to swallow every failure, because a genuinely corrupt or foreign CPK must still stop the process. So I'll catch that exception only when `huellasJuego` has a fingerprint for this game and `Cpk.HuellaToc(cpk)` equals it, meaning the file really is the untouched original. In that case there is nothing to undo, and the stale backup folder is deleted as it already is.

The test needs to cover the full cycle. Install once, overwrite the CPK with the original bytes, and install again. Then check that the translated `a.stx` is present. Finally, uninstall and confirm the CPK is byte-for-byte the original. That last check proves the new backup was built from the restored file.